Several methods in the building HUD code still use placeholder local names such as num, num2, flag, item, fromGenericPool, fromGenericPool2, array and component. Examples are the personnel-state refresh, the state icon helper, the job sprite lookup, the occupancy counter and the colour evaluation. These names make it hard to tell which list holds assigned workers and which holds ready ones, or what the warning boolean means. Rename these locals to say what they hold. Behaviour, including icons, warning visibility, counter text and outline colour, must stay exactly the same.

The personnel-state refresh first returns every existing icon in personelIcons to the pool. It then walks each unit id in the building's unit_id_cell. For each id it pulls two pooled lists, fills the first with actors assigned to the building for that unit, and checks each one. Actors whose worker side data is on shift and who are not doctors get a tired or collapsed icon if they are in that state. Otherwise they go into the second list. When tutorials are off or the buildingWarnings metadata equals 1, a boolean is set if the building's warning_icon_int is 1 and the second list is empty. Finally warningMarker is toggled from that boolean. Today all of this reads as flag, fromGenericPool and fromGenericPool2, so a reader has to trace the whole method to learn that the second list means "ready workers" and the flag means "show the warning". I will rename them assignedWorkers, readyWorkers and showWarning, and call the loop variable worker and the reverse index iconIndex.

RefreshCounter has a similar problem. num is the count of considered actors inside plus GetAdditionalCount, and num2 is the count to subtract when holderJobToIgnore is set. These become totalInside and ignoredCount. Note that the outline colour is computed from the total before the subtraction while the text shows the difference. I keep that exactly as it is; a rename must not touch it. In EvaluateColor the ratio of actors to max count becomes fillRatio. I leave the nested ternary's thresholds and structure alone, since reshaping it into if/else would risk changing which band gets which colour.

I could restructure more, for example by extracting the per-unit loop body or caching Buildings[Building.Type]. I'm choosing pure renames so the review is trivial and behaviour cannot drift. The same approach probably suits the other files being cleaned up alongside, such as the scouting behaviour and the rehab UI. There, flag/flag2 and box1 get descriptive names too. MakeStateIcon's component becomes personelIcon, matching the list it is added to. In GetSpriteByJob, array becomes icons.

Edge cases are mostly about not breaking scope. The renamed pooled lists must still be returned with ReturnToGenericPool inside the same loop iteration. showWarning must still be declared outside the loop, so that once it turns true a later unit id does not reset it; the !showWarning guard preserves that. The `ref assignedWorkers` argument still works because the local stays a plain variable. I need to check that no new name shadows a field. For example, personelIcon next to personelIcons is fine, but I should confirm that no field is already called icons, worker or totalInside in this class or its base.

Nothing outside these methods should need to change, since all renamed identifiers are locals. Public members, virtual signatures like RefreshCounter and GetAdditionalCount, and parameter names such as actorsCount and maxCount remain untouched. Named-argument callers are therefore unaffected.

For verification, a compile plus existing behaviour checks should be enough. If I add a test, it should cover a few things. It should confirm that EvaluateColor returns the same colour and alpha at the band boundaries 0.3, 0.5, 0.75 and 0.9, as well as just above 0 and above 1. It should confirm that the warning marker appears only when a warning-enabled building has no ready, non-doctor, on-shift worker. It should also confirm that the counter text equals total minus ignored, while the outline colour still uses the unsubtracted total.